The Adyen terminal payment test checks status, amount, currency, terminal and merchant token, but it never checks the card details the payment result reports. The test should also confirm that the masked card number and card scheme come through correctly.

The Adyen test runs a 2500 ISK payment through MonitorPaymentAsync. It asserts the status value, amountTrans, transCurrencyCode, terminalId and merchantTokenId, the posiLine amount, and parts of the cardholder slip. It says nothing about paym.cardPan or paym.cardScheme. If the Adyen mapping stopped filling those fields, this test would still pass. The Teya and Verifone tests get the same kind of check, each with its own provider formatting: Teya expects "**** **** **** 0641" with "Visa", and Verifone expects "444442******0641" with "Visa Debit".

For Adyen I expect "444442******0641" and "VISA DEBIT" for the test card ending 0641. I compare the value exactly as Adyen returns it, uppercase scheme and all, and do not normalise case or masking across providers. That way the test fixes what the mapping really produces. I put both values in one tuple comparison, the same way the file already groups its other checks. The assertion goes right after the amount check and before the slip checks.